Settings window and reward window buttons are wired through UIEventListener.SimpleGet, while other buttons in the same windows use UIEventListener.Get. Every button should be attached through the same listener accessor so their press and click handlers behave consistently. The mixed setup is confusing to maintain and risks toggles responding differently from other controls.

In UISettingWindow.Awake, the music, sound, vibrating, notification and auto-recovery toggles hook onPress through UIEventListener.SimpleGet. The graphics and frame-rate level buttons hook onPress through UIEventListener.Get. A comment records exactly that split. The reward window does the same for okButton and back, using SimpleGet for onClick. I want one accessor everywhere, and Get is the one the level-button loops already use, so I am standardising on it rather than moving everything to SimpleGet. What SimpleGet does differently from Get, and whether anything else depends on it, still needs checking before I rely on the two being interchangeable.

Once every button uses Get, the comment describing the split would be wrong. I will rewrite it to describe the level-button loops instead: each list shares one handler, which reads the pressed button's index. Other windows probably call SimpleGet too and should move to Get in the same pass. To verify, I would check that each toggle and the reward OK/back buttons fire their handler exactly once per press or click, with no double registration.